When a background task throws while the Android background worker is running, the exception escapes and the WorkManager job never gets a result. A failing task should be logged and the work should be reported as failed. That way WorkManager sees a proper outcome and does not hang or crash.

Right now the worker sets the context if needed, then awaits `_backgroundTasksExecutor.RunAllBackgroundTasks()` when an executor was resolved. After that it reports success on `p0`, which it does even when no executor exists. Nothing guards the await, so an exception from any task skips the result entirely. The future in `p0` is then probably left unresolved, or the exception propagates on a thread that WorkManager doesn't observe.

I'll wrap the executor call in a try/catch. The catch logs through `_logger?.Debug`, including the work `Id` and the exception, then sets `ListenableWorker.Result.InvokeFailure()` on `p0` and returns early so the success path isn't reached too. I'm choosing failure over retry because the tasks have no retry policy here. The no-executor case stays a success. A test should make the executor throw and check that `p0` gets a failure result exactly once and never a success.